The human player's five card buttons, and the card panels that get re-laid out for Omaha through LAZY_PINEAPPLE and for Game15/Game34, are always placed at the table position of seat index 3. The same hard-coded seat index is used to place the human player's "nj" status text. If the human player sits in a different seat, their card controls and that label still appear at seat 3's spot on the table, away from their own seat. The controls should follow whichever seat the human player actually occupies, so the layout stays correct no matter where that player sits.

Right now every place that positions the human player's card controls reads AlsaNor.layoutPositions[3, 0] for the horizontal anchor and AlsaNor.layoutPositions[3, 1] for the vertical one. That holds for the construction of KeyCard0 through KeyCard4, where KeyCard1 sits exactly on the anchor, KeyCard0 sits one button width plus 4 to its left, and KeyCard2 through KeyCard4 step right by width plus 4 each. The repositioning method does the same thing. For games from Games.Omaha through Games.LAZY_PINEAPPLE it computes a shift from layoutPositions[3,0] minus (width + 4) minus cardX0. For Game15 and Game34 it uses layoutPositions[3,0] minus (width * 2 − 44 scaled by screenScaleFactorX). It then places all five panels at layoutPositions[3,1].

The cause is simply that the seat is a literal. The row of layoutPositions that gets read should be the human's seat, and index 3 is only correct while the human happens to be there. AlsaNor.humanSeat holds that seat, so the fix is to replace the literal 3 in the first index with AlsaNor.humanSeat everywhere it means "the human's seat". The column indices stay as they are: 0 and 1 for the card row, and 6 and 7 for the status text.

I considered recomputing positions from a seat argument passed into these methods, or caching a human anchor point when the seat is assigned. Both add plumbing and a chance of going stale. Reading AlsaNor.humanSeat at the point of use matches how the code already reads layoutPositions and screenScaleFactorX directly. It also keeps the arithmetic, the gaps of 4, 8 and 12, and the Game15/Game34 offset unchanged. For the same reason I only change the first index and leave the offsets alone, so at seat 3 the result is identical to today's.

Edge cases need a look. The buttons are first positioned when they are built. If humanSeat changes after construction, the initial rectangles will be stale until the repositioning method runs, and that method returns early for games outside the two handled ranges. So for those games the buttons keep their construction-time placement, and I should check when humanSeat is set relative to building these buttons. humanSeat must also be a valid row of layoutPositions. I assume it is, but I should confirm its default value before the seat is chosen. I also have to be careful not to touch the literal 3 in the focusX and focusY comparisons in the other drawing code. Those compare focus coordinates, not seat rows, and they are a separate question.

The same hard-coded row is used elsewhere: the draw code that places the "nj" string at layoutPositions[3,6] and [3,7]. That needs the same substitution so the label follows the human's seat. I should search the project for any other layoutPositions[3, reads that mean the human player and update them consistently. I also update the explanatory comments so they name humanSeat instead of index 3.

A test should pin down two things. First, with humanSeat equal to 3, every button and panel rectangle is exactly what it was before. Second, with humanSeat set to another seat, KeyCard1 lands on that seat's anchor and the others keep their relative offsets of width plus 4. It should also check that in Game15 or Game34 with width 100 and screenScaleFactorX 1, KeyCard0 ends up at that seat's x minus 156.